The panel code that builds controls from the game's native prefabs (shortcut rows, checkboxes, the buried-vein help icon, the volume-style slider) is full of casts that do nothing. Parent containers are cast to Transform, rect transforms are cast to RectTransform, and item lookups are cast to Proto before reading a name. These casts add noise and make the code look as if a type conversion is needed when none is. The code should read cleanly, with no change in behaviour.

Right now each place in NativePanel that instantiates a native prefab passes its parent as `(Transform)keys` or `(Transform)options`. This happens in the shortcut row, in Check, in the help-icon code and in the slider. `Object.Instantiate` takes a Transform parent. So the cast only makes sense if `keys` and `options` are something other than a Transform. They are probably already RectTransform or Transform fields, which makes the cast an implicit upcast written out by hand. I should confirm their declared types before dropping it. If either were a GameObject or Component of another kind, removing the cast would change which overload gets picked or fail to compile.

The same cleanup applies elsewhere. The arrow graphic's OnPopulateMesh casts `rectTransform` to RectTransform, but Graphic.rectTransform already returns RectTransform. The gas-resource list and the tile refresh cast `item` to Proto just to read `name`. `LDB.items.Select` presumably returns ItemProto, which inherits `name` from Proto, so `item?.name` is enough. The null-conditional stays in every case, so a missing item still falls back to the id string.

I am only removing the casts, not adding wrappers or helper methods. This is a readability fix, and the simplest honest form is the one where the compiler's implicit conversion does the work. Behaviour should be identical. A successful build is the main check. A quick in-game look should confirm that the shortcut rows, checkboxes, help button and slider still parent under the same containers. It should also confirm that gas tiles still show item names, with the numeric id when an item lookup returns null.